In the crystal/ore spawning code and the player start-placement code, the local random number generator is named `New`. Next to `new Random()`, and in calls like `New.Next(a, Area)`, it reads almost like the `new` keyword. That makes these methods hard to scan and easy to misread when someone is trying to follow how positions are picked. The generator should have a clear, descriptive name in both places. How the game behaves must not change: the same ranges, the same calls and the same results.

Two methods in this class declare a local `Random` called `New`. The spawning method creates one per call and uses it to choose how many crystals are added (`Next(1, 4)`) and how many ores (`Next(1, 3)`), and to pick each X and Y inside an 80-unit cell. The placement method builds a fresh one on every pass of its do/while loop. It uses that to choose a tile index with `Next(0, 100)`, then picks the player's X and Y inside the tile's bounds. The logic works. The trouble is the name. C# is case-sensitive, so `New` compiles. But `Random New = new Random();` and `New = new Random();` put the identifier right against the keyword, and every `New.Next(...)` looks like a typo or a constructor call at a glance.

I'm renaming the local to `Randgen` in both methods and touching nothing else. Another option would be to pull one shared generator into a field, which the existing comments about clock seeding hint at. That changes when and how often numbers are drawn, and so it changes behavior. It belongs in its own change, not in a readability fix. A plain rename keeps every argument, bound and call order exactly as it is, so the change is easy to review.

These are locals, so nothing outside the two methods refers to them. I still want to check that no field, property or other local called `Randgen` exists in this class. A clash there would either fail to compile or, worse, shadow something. I also need to catch every use. The spawning method calls the generator in both the crystal branch and the ore branch, and uses it for both coordinates in each. The placement method uses it for the tile index and both coordinates. Missing any one of these leaves a compile error, so the build catches it.

There is no new behavior to test, so a test should only confirm that nothing moved. The project should build. Spawned crystal and ore entries should still have type 1 or 0 in slot 0 and coordinates inside their 80-unit cell. The player's `place[0, 8]`, `place[0, 9]` and `Position` should still land within the chosen tile's adjusted bounds.